The two routines that draw the plot's horizontal and vertical axes, with their minor and major ticks and tick labels, are hard to follow. Nearly every local is named num, num2 and so on up to num14, and the comments have to refer to those names to explain the label-overlap logic. Please give these locals names that say what they hold, such as tick positions, the current tick value, the last label's edge and label sizes, and update the comments to match. Nothing that is drawn should change. The goal is only to make this code safe to read and maintain.

Both axis routines run on a handful of anonymous float locals. In the horizontal one, num is the minor-tick Y baseline, num2 and num3 drive the logarithmic decade loop, num4 and num5 are the linear minor-tick step and position, and num6 is the major-tick Y. num7 is the right edge of the last drawn label, first pushed right by the width of the anion title. num8 and num9 are the current tick value and its screen X, num10 and num11 are the label baseline and half the label height. The vertical routine reuses the same numbers for different things. There, num6 collects the widest label width, which is later used to place the title to the right of the area. num8 is the top of the last unrotated label, num12 is the rotation in radians, and num14 is the rotated label's vertical extent. Because the names say nothing, the doc comment and the inline comments have to say "num7 tracks…" or "num8 is the top of…", and that forces the reader to map each number back to its meaning.

I am doing this as a pure rename. I rejected restructuring, for example pulling the shared tick-stepping code into a helper or merging the two routines. Either would make it harder to check that the output is pixel-identical, and both routines have subtle overlap-avoidance conditions. Every expression, comparison and call order stays the same. Only identifiers change, plus the comments that quote them.

For the names I try to follow what each value means, not its type. In the horizontal routine I use minorTickY and minorTickX, decadeStart, logTickX, minorTickStep, majorTickY, lastLabelRight, tickValue, tickX, labelBaseY and halfLabelHeight. In the vertical routine I use the mirrored minorTickX and minorTickY, logTickY, majorTickX, lastLabelTop, tickY, labelX, rotationRadians, rotatedLabelHeight and widestLabelWidth. The pens become minorTickPen and majorTickPen. I reuse the same name for the same role across both routines so they read as a pair. Each routine declares its own locals, so the names cannot clash. I leave sizeF, sizeF2, text, s, brush and rotation alone, since they are readable enough and touching them only adds noise.

The edge cases here are about not changing meaning by accident. Some variables are declared outside a loop and reused across iterations: the decade variable, which becomes 1 when it starts at zero; the last-label edge; and the widest-label accumulator, which is read after the major-tick block. Each of these has to keep one name for its whole lifetime. The widest-label value is also referenced in the title-placement call further down, so that use has to be renamed too or the code will not compile. Inside the horizontal loop, the next tick's screen X is computed with RightAxis and not with the axis parameter. I am keeping that call exactly as it is, because this change must not alter behaviour. Whether it is correct deserves a separate look.

Nothing outside these methods refers to these locals, since they are method-scoped, so no other file needs to change. The comments are the only other thing to touch. That covers the summary on the horizontal routine, the decade-tick explanation and the unrotated-label overlap note in the vertical routine.

To test this, compiling is the first check. Beyond that, the useful test renders both axis types before and after the rename and compares the bitmaps. The inputs should cover linear and logarithmic axes, minor ticks set In, Cross and Out, tick labels at zero, positive and negative rotation, a date axis, and the anion title both shown and hidden. The images should match exactly, which pins down that the label-skipping and right-alignment at the axis end behave as before.